Settings saved on exit are written and read back correctly, but at the next start they do not take effect until the settings window is opened: the save prefix, compression and microphone stay at their defaults. Saved settings should apply at start-up, and a test should prove they reach the services, not just the file.

The test here, LastSettingsSavedOnExitAreLoadedAtTheNextStart, only checks a round trip through LastSettingInstance. It saves language, auto-hide and resolution, reads them back from a fresh instance, and then deletes lastsetting.xml. That passes even though nothing pushes the loaded values into the running services. The settings pages probably do that work only when their view models are built, which today happens when the window opens. I am having the left-menu module build those view models as singletons when it is initialised, so the fix lives in the module rather than in the window.

This test is too narrow to show the fix, so I am folding it into a broader one beside the module tests, where the Program() container helper lives. That test still checks the same round trip. It then starts the module with no window open and asserts that the save-prefix type is UserSet, the custom prefix is "Lesson", compression is high and a microphone is chosen. It also keeps the finally block that deletes lastsetting.xml, so the file does not leak into other tests.

With this test gone, the System.IO and Services.Instances usings look unused in this file. I still need to check nothing else here relies on them before I drop them.